The compliance review's rest calculation is hard to read because its local names say the wrong thing. The dictionary called `weekRest` holds each day's own rest hours, and `weekDay` holds the rolling seven-day totals. Anyone checking the WINDOW_REST suppression, the under-77-hour weekly check or the month summary's minimums has to work out which is which, and one slip could quote the wrong figure in a compliance report. The names should say what each collection holds, and every output must stay exactly as it is today.

At present the review fills two dictionaries keyed by date. It walks the days and skips any day whose log is missing or has a '?' slot. For each remaining day it stores `log.RestHours` under the name `weekRest`. When all seven days ending on that day are known, it stores their summed rest under `weekDay`. After that the names are used the wrong way round. The WINDOW_REST suppression checks `weekRest` for a daily rest below 10. The weekly issue loop checks `weekDay` for totals below 77. `Summary` gets `weekRest` (default 24) as daily rest and `weekDay` as the nullable seven-day total. The `MonthSummary` minimums follow the same crossed pattern. The behaviour is correct, but the names are misleading.

I want `dailyRest` for the per-day figure, and `weekRest` for the seven-day total, since that is a week's rest. I will also drop `weekDay`, which says nothing clear. I considered keeping `weekRest` and renaming only the other dictionary. That would leave the wrong meaning on the name that readers trust most. Adding comments is no better, because a comment can drift while a name is read at every use. The same clean-up fits names elsewhere that misdescribe their values, such as the half-hour flag in the slot decoder and the "ago" text in vessel status.

The main risk is that this is a swap, not a plain rename. `weekRest` stays a valid name but comes to mean something else. Both dictionaries are `Dictionary<DateOnly, double>`, so the compiler will not flag a use I miss. Every reference has to move together: the two assignments in the day loop, the WINDOW_REST `TryGetValue`, the `foreach` over the seven-day totals, both arguments to `Summary`, and both minimum expressions. I also have to keep the third and fourth `MonthSummary` arguments in their present order, daily rest first and then the seven-day total. Only the names change, so the values are the same. The default of 24 for a day with no fully known log stays on the daily figure.

Tests should fix the current results so that any mixed-up reference shows. A day under 10 hours of daily rest with a WINDOW_REST finding should show no window question. Seven known days of 11 hours each, totalling 77, should raise no weekly issue, while a lower total should. A week with one unknown day should have no seven-day total and a null weekly figure in its summary. `MonthSummary` should report the smallest daily rest and the smallest seven-day total in their separate fields, and null when none exists.